The account sub-group screen does not fully respect user rights and mixes up group records. A user with no add right can still press the add button. A user with no edit right can rename existing sub-groups in the tree. After a new sub-group is added, the form's group and sub-group ids are swapped. Deleting removes whatever record the form last remembered rather than the node that is selected. When an entry has a single part, the built text gains repeated pieces instead of holding that one value. All of these should behave correctly.

LoadUserRights reads addRight, editRight and deleteRight. Only deleteRight has an effect on controls: a zero turns off the delete buttons. addRight is read but nothing uses it, so addSubGroupButton stays enabled for a group with no add access. I'll disable it the same way the delete right disables its buttons, and update the summary comment to say so. The comment also promises that the edit right is checked at rename time, but the AfterLabelEdit handler has no such check. It only guards against blank labels.

The rename check needs one exception. Adding a sub-group creates a node with a placeholder name and calls BeginEdit, so the user types the first real name through the same AfterLabelEdit path. If I refused every edit when editRight is zero, a user with add right alone could never name the sub-group they just made. So I'll cancel the edit with a warning only when the node's current text is not the placeholder string. That keeps naming as part of adding. An already-named node with no edit right gets e.CancelEdit set, which restores its old text.

In the add path the ids are assigned the wrong way round: groupId gets accountSubGroup.ID and subGroupId gets parentGroupId. They should be the parent for groupId and the new record's ID for subGroupId. The delete handler passes subGroupId to AccountSubGroup.Delete. That is the last id the form stored, not necessarily the selected node's. Because of the swap above, it could even be the parent. I'll delete by Convert.ToInt32 of groupTree.SelectedNode.Tag, which is what the user actually chose and what the node removal right after it acts on. Fixing the swap alone would not fix delete, because the stored field can still be stale after the user moves to another node.

In the text-building loop, the single-part case does str += strArray2[index]. That keeps appending on each pass, whereas the multi-part branch guards against repeats with Contains. With only one element the result should just be that element, so I'll assign strArray2[0]. Tests should cover these points. The add button is disabled when addRight is zero. A placeholder-named node can be named without edit right, but a named node cannot be renamed. groupId and subGroupId hold the right values after an add. Delete removes the selected node's record. A single-part entry yields exactly that part.